The Supplier entity code has a lot of boilerplate in its small constant-returning helpers. Each per-property `_X_ComputeIsReadOnly` method (SupplierID, CompanyName, ContactName, ContactTitle, Address, City, Region, PostalCode, Country, Phone, Fax, HomePage) declares a local bool set to false only to return it. `__Supplier_AllowSaveWithErrors` does the same. This noise makes the file harder to read and review, and it doesn't match the cleanup being done across the other entity classes. The helpers should state their constant result directly, and behavior must not change: every property stays editable, and saving with errors stays disallowed.

Right now every `_X_ComputeIsReadOnly(Supplier e)` in this file declares `bool isReadOnly = false;` and immediately returns it. `__Supplier_AllowSaveWithErrors` does the same with a local named `allowSaveWithErrors`. None of these methods reads its parameter or branches, so the local adds nothing. The only reason it exists is the shape of the template that produced the methods: a slot where custom logic could have set the value. No such logic is present here, so the value is a fixed `false` in every case.

The fix is to have each body simply `return false;`. I want to keep the methods themselves, not just delete them. Their names and signatures are probably wired up as delegates in the entity's property metadata elsewhere in the file, so removing them or folding them into a shared helper would mean touching that registration code. Collapsing them into one method could also break a convention that other code may depend on; I'd have to check that before attempting it. Changing only the bodies leaves the signatures, the `static` modifier and the unused `Supplier e` parameter exactly as they are. The risk of this edit is essentially nil.

The semantics have to be exact. These helpers currently yield `false`, so every Supplier property stays editable, and saving a Supplier with validation errors stays disallowed. That must remain true. The same kind of cleanup is happening in other entity files. Some of those initialize with `default(bool)` rather than a literal `false`, and some also simplify `_GetImplementationValue` methods by returning `d.ImplementationEntity.X` directly. `default(bool)` is `false`, so writing a literal `false` is equivalent there too. In this file the only hunks are the read-only and save-with-errors helpers. I'll leave any other method bodies as they are.

There is no new logic to test, and behavior should be identical. A sanity check would be to build, then confirm that a Supplier screen still allows editing of each listed property. Saving a Supplier that has validation errors should still be rejected. If there is a test harness around entity metadata, asserting that IsReadOnly is false for each Supplier property and that save with errors is not allowed would pin this down.